Case-to-PDF requests break when the customer name holds characters such as '&', '#' or spaces: they go into the query string unescaped and corrupt it. A tenant without a customer-name setting may also pass no name at all. The test variant that skips signing fires its request without waiting, so its failures are never caught. PDF requests should work for any customer name, and test-call failures should reach the existing error handling.

Both CaseToPdf and TestCaseToPdf build the form2pdf query by interpolating customerName directly, so a name containing '&' or '#' splits or truncates the query. Because the tenant settings lookup now keys on UsePenneoToAcceptCustomername, a tenant without that setting probably ends up with a null name, which would go in as an empty value. I will wrap the name in Uri.EscapeDataString and fall back to an empty string for null, because EscapeDataString throws on null. The case id is numeric text and can stay as it is. This matches how the address search parameter is being encoded elsewhere.

TestCaseToPdf is a void method that calls PostAsJsonAsync without awaiting. Its try/catch therefore never sees a failed request, and the response is never disposed. Making it an async Task, awaiting the post and holding the response in a using declaration puts errors in the catch and releases the response. Callers of TestCaseToPdf will need a look so they await the returned task. A test should check that a name containing '&' arrives whole as one customer value, and that a null name still sends the request.